GetShouldPlaySounds on GameEntity can crash with a null reference when there is no local player account, or when the account controls no entity. An example is a client between sessions or before a character is assigned. In those states it should just report that no sound plays, instead of throwing.

Right now GetShouldPlaySounds returns false early only for a multiplayer server or while RunStatus is GameStart. After that it reads Game.Instance.LocalPlayerAccount.CurrentlyControlledEntity without checking the account. It then compares that entity to this and moves on to chunk and viewport checks, which probably dereference LocalPlayerCharacter. So a missing account throws at the first read. A missing controlled entity can throw further down, since a null entity never equals this and falls through to those checks.

I'll add the null account to the existing early-return condition. I'll also return false when LocalPlayerCharacter is null, but only after the "LocalPlayerCharacter == this" check. That check already can't match a null, so the order keeps the existing path for the controlled entity itself and guards everything after it. Returning false fits the existing rule that with no relevant local context, sounds are muted. A test should call this with no local account, and with an account whose CurrentlyControlledEntity is null. In both cases it should get false and no exception.